Every time the rewarded panel opens, it adds new reward rows to its content list. The old rows are only hidden, never removed, so hidden objects keep piling up over a play session. Reopening the panel should leave only the template and the current rows. Stale rows from earlier showings should be gone, not just invisible.

Right now OnEnter scales the main panel in, then walks content's children and calls SetActive(false) on each one. The prefab template is one of those children. ShowRewarded2 runs after ShowPanel and instantiates a fresh copy of the prefab under content for each entry in dic. Nothing ever destroys the earlier copies, so every opening leaves one more batch of inactive rows under content. The hiding loop also grows longer each time. I keep the hide loop so the template stays inactive, and I destroy every child that is not the prefab itself. Destroying the template would break every later instantiation.

Destroy is deferred until the end of the frame. That means childCount and indexing stay stable during the loop, and index-based iteration is still correct. The new rows are created afterward by ShowRewarded2, so they are not caught by the loop. The comments in ShowRewarded2 and OnEnter that say old copies are only hidden need to change as well. A test should open the panel twice with different rewards. After the second opening, content should hold the template plus exactly the second set of rows, with the template still intact.